The CTrack converter's source-item filter still tests the old V40 edit-flag member names, Unchanged and Changed. The enum is being brought onto one shared vocabulary across the data-object versions. The filter should use the new names, so the converter compiles and copies the same items as before.

Right now CTrack walks the V40 source items and reads each EditFlag. It converts only items flagged Unchanged, Changed or Deleted, calling ConvertItem on the next collected target index. Any other flag is skipped and uses up no target. The converters for the other versions are moving to a common set of names: Registered for untouched entries, Modified for edited ones and Appended for new ones. So the V40 enum probably now calls these Registered and Modified. Deleted is probably kept, since it stays in the filter.

I'll do a straight rename and keep the same three-way condition. Registered takes the place of Unchanged and Modified takes the place of Changed. Appended does not go in, because Added was never part of this check, and widening the set would change which items use up target slots. I'll leave the other branches as they are.

I still need to look at the target-slot collection above this loop and rename any old V40 names it uses. A test should show that the same items land on the same targets as before, and that an item with any other flag is skipped without moving the index.